Page lists can be rendered as a definition list or as plain divs, depending on the chosen list type. Nothing currently pins down what each type produces, so a change to the markup or class names could go unnoticed. We want a test that fixes the exact HTML for both list types.

UserItemListType.SetListBuilder probably installs a list builder on an HtmlBuilder based on a list type name, with an optional extra class and a fourth argument that I leave empty here. Callers then use html.ListBuilder's Open, Add and Close to emit items. No production code needs to change. The gap is coverage: the existing HTML tests in this class check image and caption markup but not list output. I will drive the real HtmlBuilder rather than check the builder's type, because the rendered string is what pages depend on.

The test has two parts. For "dl" with the extra class "gs-clear", I expect a dl classed "gs-pg-dl gs-clear", each title in a dt classed "gs-pg-dt", and a dd classed "gs-pg-dd" only when the description is non-empty. The second item has an empty description, which pins down that no empty dd is emitted. I then call Clear on the same HtmlBuilder and switch to "div" with the extra arguments omitted. That output should be a single div classed "gs-pg-li", holding the text and description joined by a space. Reusing the builder also checks that Clear leaves no leftover markup and that the new list type replaces the old builder.